Analog output modes carry names that no longer describe the hardware. Fallback code sorts outputs into "single-ended" and "differential", and device configurations each use their own names, such as mA4_20, UA/UV or mA/V. Outputs should be described uniformly as current or voltage, so the fallback logic and device limits say what they mean.

Today the analog output fallback turns the device's voltage flag into OutputMode.SingleEndedMode, and anything else into DifferentialMode. When writing the range back, it compares the mode with SingleEndedMode to rebuild that flag. The two-output fallback does the same for both outputs. The device really reports voltage versus current, so "single-ended/differential" is a misleading mapping, and the comment about single-ended and differential mode is wrong too. I'm switching to OutputMode.Voltage and OutputMode.Current, which express the same boolean directly. The round trip from the voltage flag to the mode and back to the flag keeps working.

This belongs with the wider rename. AnalogOutputMode entries become Current/Voltage across device configurations, TDS501's analog check matches Current or Voltage instead of Analog, and AnalogConstValueType.AnalogOut is renamed. Every other place that still uses the old enum names needs a look. A test should check that a voltage range reads back as Voltage, that a non-voltage range reads back as Current, and that SetOutputRangeCmdParams gets the matching flag.